Driver updates from the simulator's session YAML don't work. The driver list never gets read from the parsed session data, so new or changed drivers are missed. Drivers should be picked up from the DriverInfo section on every session update.

Today the parser locates "SessionInfo:" and "DriverInfo:" in yamlSessionInfo and only carries on when both indexes are positive. The update method then asks the session node directly for a "Drivers" sequence. That sequence lives under DriverInfo, not at the root of the parsed node, so the lookup probably comes back empty or fails. In the session-info class, the car list is also read from the wrong key, "DriverCarIdx". It needs to come from "Drivers".

I'll anchor the start index on "CameraInfo:" instead of "SessionInfo:". The exact effect on the parsed slice depends on the code that follows, and I still need to check it. I'll reach Drivers through the DriverInfo mapping node rather than flattening the YAML further. Both markers must still be found at a positive index, or nothing is parsed. A test should feed a sample session string and check that the drivers under DriverInfo are enumerated and that new ones are flagged.